In the gameplay tutorial, when the player lines up with enemies the rocket button starts pulsing. If the player then moves out of alignment, the pulse stops but the button can stay frozen at whatever scale it was at. It should return to its normal size whenever the prompt stops.

When the player is not in front of the enemies, the tutorial shows "Get in front of\nyour enemies\nto engage". It then clears rocketButtonEnforced and calls LeanTween.cancel on RocketButton. Cancelling a tween only halts it where it is. It does not undo the scale change it was animating, so the button is left at whatever size the pulse had reached. That looks wrong, and the next pulse probably starts from that distorted scale.

The fix is to set RocketButton.transform.localScale back to Vector3.one right after the cancel. I prefer this to tweening back to size because this branch can run every frame while the player stays out of line, and starting a new tween each time would keep fighting the cancel. I'm assuming the button's resting scale is one; the pulse setup still needs a look to confirm that. Other places that cancel this tween probably need the same reset. A test should check that the button's scale is exactly one after the player leaves alignment partway through a pulse.